The export view model still calls AsyncMessage.ShowWarningMessage with the old AsyncMessage.MessageTypes values. Other view models in the resource manager now pass ASyncMessageButtons values as ints. The export warnings should follow that same convention, so the file builds against the current message API and shows the right buttons.

Export shows two dialogs. When FolderSelection.SelectedFilePath is empty, it shows a "profile_export_notSelect" warning and then calls completed(false). When the archive already exists, it asks "common_resource_export_already_exist" with ResourceSetName and branches on the answer. Both calls pass AsyncMessage.MessageTypes.INFORMATION or CONFIRM as the second argument. The delete and copy view models have already moved to (int)ASyncMessageButtons.YesNo and OKCancel. That suggests the button-based int signature is what the message API now expects, and these MessageTypes calls probably no longer fit it.

I'll pass (int)ASyncMessageButtons.OK for the missing-folder warning, since it only needs acknowledging. I'll pass (int)ASyncMessageButtons.YesNo for the overwrite question, because the callback decides between going on and completed(false). A test should check that the overwrite prompt offers Yes and No and that No still ends in completed(false). The empty-path case should still return early after one OK warning. Other callers of the old enums still need a look.